The supplier pending-entry helper used by the XML invoice importers now takes one more text value, which the new national NFS-e importer needs. This importer must still build and record a missing-issuer pending entry with its message exactly as before.

When the issuer from the XML is not found as a supplier, this importer calls ImportacaoXmlHelper.MontarPendenciaFornecedor with the CNPJ, trade name, legal name and state registration. It adds the result to Pendencias and logs a PENDENCIA occurrence with its Mensagem. The helper's signature is gaining a trailing string argument, so this call stops compiling. I pass an empty string because this importer's emitente data has nothing for that slot. I don't want to invent a value or read some other field of the XML. What the helper does with an empty value still needs a look. I'm assuming it leaves the message and stored detail as they are today, and I'll confirm that.

A default parameter on the helper would avoid touching this call. An explicit "" makes each caller state that it has no value, which is what I prefer. Other callers of MontarPendenciaFornecedor need the same update. The using for Enterprise.UseCases.Fornecedor is probably no longer needed here, so I drop it if the build agrees. A test should pin down that an unknown issuer still produces one pending entry and one PENDENCIA occurrence, with the same message as before.